Three edge cases in the test tool have no regression coverage, and each is a path users reach in normal work. The ribbon's sample XML (Helper.CreateXml) must keep a type's child elements when the schema declares an attribute after the sequence, and it must give that attribute a value. Pressing OK in the object-to-XML dialog for a type the schema lacks must return the body unchanged. A stored process sender whose e-service the catalogue doesn't know must still open, with no e-service selected.

The existing tests cover the happy paths only. One checks that a generated PersonRequest sample starts with the right element and validates against the catalogue. One drives the object-to-XML dialog and asserts that no message was shown. One opens the sender form for an employee sender and checks the authority fields. None of them covers a complex type that has both a sequence and an attribute, a body type that is missing from the schema, or a process sender that refers to an unknown e-service. These are probably the places where the production code loses children, throws or refuses to open, and that code still needs a look.

I want the tests to go through the real entry points rather than mocks. For the sample I load a tiny inline schema with element R, a string child A and an int attribute id. I call Helper.CreateXml on it and compare the whole OuterXml with `<R id="1"><A>string</A></R>`. An exact match catches both a dropped child and a missing attribute value. For the dialog I build ObjectToXml with the type name "Nothing" and invoke SimpleButton1_Click by reflection, as the surrounding tests already do. Output must equal the formatted body string exactly.

For the sender form I pass a ParticipantStructure whose Item is an empty ProcessStructure. I give it an EP-NOTHING URN that the catalogue won't have and wrap the form in a using block. The form must construct without throwing, and Eservice must be null rather than some arbitrary entry. These assertions fit into the existing test methods, so no new fixtures are needed.